The generated C# code for the Fuel SDS manifest schema has no enum types for the hash, compression and signature algorithm values. Callers need typed values that map to the wire numbers and original proto names, so they can read and set these fields without using bare integers.

The namespace Tv.Twitch.Fuel.Sds currently defines messages only. The Hash message summary describes a HashAlgorithm paired with digest bytes, but no enum with that name exists for the field to use. I am adding three public enums in their own Enums region, placed before the Messages region: HashAlgorithm (Sha256 = 0, Shake128 = 1), CompressionAlgorithm (None = 0, Lzma = 1) and SignatureAlgorithm (Sha256WithRsa = 0). Each member gets a pbr::OriginalName attribute so reflection and JSON formatting use the original proto spelling, such as "SHA256withRSA", rather than the C# name.

The zero values matter most. Under proto3, a field at its default is not written, so SHA256, NONE and SHA256withRSA never appear on the wire, and I note this in the HashAlgorithm and SignatureAlgorithm summaries. Message fields probably need to switch to these enum types, and the descriptor should be checked. A test should round-trip Shake128 and Lzma, and confirm that default values serialize to no bytes.